When a round ends and the key popup appears, pressing Use Key with no keys left hides the popup anyway. The round then cannot continue, and the player is left with no way to watch an ad or skip. The popup should stay up unless a key is actually spent.

The scene wires UseKeyButton to game.ContinuePlayGame plus an extra handler that always deactivates KeyPopUp. ContinuePlayGame also clears CloneManager.Instance.isOver before it checks PlayerPrefs "Keys". With zero keys the player clicks, nothing resumes, the popup vanishes, and isOver is wrongly false. The fix is to drop the unconditional hide from the button and make ContinuePlayGame, inside its keys > 0 branch, both clear isOver and hide KeyPopUp. That way the popup only closes when a continue really happens. Skip keeps its own hide handler because it always ends the round.

A test should click UseKeyButton with zero keys. It should assert that KeyPopUp is still active, that isOver is still true, and that CloneParent stays inactive.

The comment in ContinuePlayGame says it reads PlayerPrefs while GameOver checks KeyManager.Instance.totKey. That mismatch probably still needs a look.